The summary and returns text on the connector's GetCredentialByLayerId say that when no credential is stored for a layer, it hands back an empty credential. That should instead say it returns null, so that anyone reading the connector knows to expect null.

GetCredentialByLayerId runs a query against LayerCredentials for the given LayerType and LayerID. Its comment currently promises an empty credential with no user name or password when nothing is stored, and justifies this by saying the layer editors read it unchecked. I want the implementation's comment to say null in both the summary and the returns text. This is a documentation-only edit, so the method body stays as it is. Before rewording, I still need to read the rest of the body after the query to confirm it really yields null when the table has no rows.

The interface declaration is being reworded in the same pass. Its summary picks up the remark about the editors reading it unchecked, and its returns text becomes simply "The credential." I need to check how the two texts read together. I also need to check the layer editors that call this method to see how they handle a missing credential. A test should call the method with a layer ID and type that have no LayerCredentials row and assert the result matches the documented null. A second case should use a stored row and assert the user name and password come back.